The CAD editor view model doesn't compile. Its partial class spreads the same private fields, such as the bushing edit session and fit-profile list, over several files, so each is defined more than once. Each piece of state should be declared exactly once so the app builds again.

CadEditorViewModel is a partial class split across many lane files (bushing, bookmark, stencil, planter, cookie cutter, and others). Several of those files each declare their own copy of the same private fields: _bshEdit, _bshPanel, _bshProfiles, _session, and the per-lane edit/panel/failure fields. In C# a partial class shares one member set, so every repeat is a duplicate definition and the build fails. In this file I drop _bshEdit and the nullable _bshProfiles. I keep _bshPanel, _bshProfileStamp and the fix/eval cancellation fields. I delete duplicates rather than rename them because every copy is meant to be the same piece of state. Renaming would silently split it.

The risk is that the copies don't quite agree. One file declares _bshProfiles as a non-nullable list initialised to empty, and this file declares it nullable. That copy is also going away, so I need to check that some declaration survives and that its nullability matches how readers treat it, whether with null checks or by iterating directly. The same goes for _bshEdit and _session. A clean compile is the main check. A test should also pin down that bushing fit profiles start in a usable state when the card first opens.